The rule tests keep their own helper for building a named object with a box collider, which duplicates the one Program already uses to set up levels. The tests should build objects the same way the game does, so the two copies cannot drift apart. The console loop also computes the status line twice per frame, which should be once.

Program has a private static Put that creates a GameObject at (x, y, 0), scales it to (width, height, 1) and gives it a box collider. The test class has its own Make with a single size argument. Make scales z by size as well. Its collider is added with AddComponent<Collider2D>, and I still need to check whether Put adds the same component. Keeping two helpers means the tests may check objects built differently from the ones the game builds. I'll make Put public and have the tests call Program.Put with width and height both equal to the old size. I'll then delete Make. That is better than making Make shared, because Put is already the helper the program itself uses.

One difference: every test call passes size 1, so z-scale stays 1 under both helpers. The asserted positions and scales (for example 1.01875f and .708f) should not shift, but I should confirm that Put's collider matches what the rules expect.

While I'm in the frame loop, I'll call Line() once, store the result, and compare and log that value. This avoids computing it twice and makes sure the logged text is the exact text that was compared.